When loading an S-record file into a memory segment fails, for example on an invalid checksum, the file is left open. On Windows this keeps the file locked, so it cannot be rewritten or deleted until the reader is eventually collected. Loading and saving should release the file whether they succeed or throw, and the existing load test should prove this for both outcomes.

Today Segment.Load opens a StreamReader and works through the records, throwing an ApplicationException on problems such as "invalid checksum", "unexpected end of file" or a missing S0 record. Every one of those throws skips the close at the end, so the handle leaks. The memory file's Load and Save have the same shape with BinReader and BinWriter. I am wrapping the body of each in try/finally and closing in the finally. I prefer that to a using block because it keeps the existing explicit Close calls and touches the structure least. The header-check ordering in the memory Load still applies: Segments is replaced only after both checks pass.

For the test, the S-record test currently passes TempFile(...) straight into Load, so it never keeps the path. I will keep both file names, the good one and the one with the bad checksum. After the assertions, calling File.WriteAllText on each proves the handle was released on the success path and on the throwing path. If it was not, the write fails with a sharing violation.